The measurement facade for the two-laser setup no longer builds cleanly against the current GUI and dialog interfaces. The "No License" message call and the view-model initialisation no longer match what those interfaces expect, and several using directives point at namespaces the file does not need. The file should compile again and behave as before: the same message, the same early return, and the same Init guard.

Two calls in this file have fallen out of step with their targets. The first is the "No License" notice, which calls MessageDialog.Instance.ShowMessageBox with only the text and EMessageDialogButtons.Ok. The dialog interface now gives default parameters to the message type and the buttons, so this short call probably no longer resolves to a single overload. I will pass EMessageDialogType.Information explicitly. That pins the overload and keeps the informational look, rather than leaning on whichever default wins. The second is ViewModelDNMeasurement2Laser.Init(), which is probably now declared with two parameters. I will call Init(null, 0) so that the existing "return false before wiring the chart and registering the page" path stays the same. I still need to check in the view model that null and 0 mean "no extra context" and do not change how it sets itself up.

Other files are also qualifying names fully, such as MIRAVEL.Common..., because short forms like Common, EnumHelper and Hardware have become ambiguous. So I will drop the usings this file does not use: MIRAVEL.Channel, Navigation, Device and ResultData. That avoids the same kind of clash here. A test should check that the failed-Init path still returns false without registering the page.